The administration screens for inbound and outbound routing rules and for network printers need their drop-down lists from the data-source layer, which does not provide them yet. The lists are: where an inbound rule delivers (user or group), the conditions a rule can test, where an outbound rule sends (fax agent or fax server), message priorities, active or all fax agents, the port groups and ports of a chosen agent, and printer visibilities. Until these lists are served, the screens cannot be filled. The screens also need to fetch several lists in one call and get them back in the order asked.

Today `GetGeneralDataSources(userID, retrieveTypes, filter)` switches over `RetrieveTypes`. It returns fixed lists such as the connection types or the Private/Public/Global visibilities, or it builds a per-domain list from SQL bound to `@dmn`, and it throws "Not a domain list." for anything it does not know. The enum now has the routing and printer members, but none of them has a case, so every one of them ends in that exception. Nothing takes an agent ID either, and ports and port groups belong to an agent, not to a domain.

The fixed lists are simple. `DestinationTypes` gives "11" User and "12" Group. `SRRuleRouteServerTypes` and `FaxServerTypeAll` share "1" Fax agent and "2" Fax server. `WcfDMS` joins the existing visibility case, so printers get the same three values as contacts. `SRRulePrioList` does not get its own copy of the priorities. It delegates to `DELIVERY_PRIORITY_CONST_LIST`, so the two lists cannot drift apart. I still need to check that this list really gives the values the enum comment promises.

For the route conditions I want one table of $$TOKEN$$ keys with readable names, kept as an internal static `RouteConditions`. The outbound retrieval code probably turns stored `xRouteByString` values into readable text, and it needs the full set, including domain, user and page count. The inbound picker offers only the first eight entries, barcode through OCR content. So `RouteTypes` takes the first eight keys in order. This depends on `List` returning an ordered dictionary, and on the entries keeping their current order. Anyone who inserts an entry near the top will change what the picker shows. The outbound conditions (`SRRuleStrTypes`) are a separate literal list, because page count there carries an operator (=, >, <) in both key and label. That list does not fit the shared table.

Fax agents come from `dbo.fxtb_FaxAgents`. The display name is `xServerLabel`, or `xServerName` when the label is empty. One query serves both types: `WHERE xIsActive OR @all`, with `@all` true only for `FaxAgentAll`. I could have written two near-identical statements, but a bound boolean keeps them the same. The existing domain path builds a `DataParameterCollection` and loops over the rows into an `OrderedDictionary`. Rather than copy that loop again, I add a small `Rows(sql, params InputDataParameter[])` helper that does the same and keeps the query's order. The domain method keeps its own loop for now.

Agent lists get their own `GetAgentDataSources(userID, type, agentID)`. `PortGroupList` and `PortGroupTextId` read `fxtb_FaxChannelGroups` ordered by lower-cased name. `FaxPorts` and `CbxPortNumberAll` read `fxtb_FaxChannels`, keyed by channel ID and shown as 'Port ' plus the port number, ordered by port number. Any other type throws "Not an agent list." The outbound retrieval shows a route's port as 'Port n' too, or as the group name, depending on `xPortAssignMethod`. The pickers and the grid should therefore agree. Both general and agent methods get overloads that take a `List<RetrieveTypes>` and return the dictionaries in the same order.

Tests should check these points:
- `DestinationTypes` returns exactly the two entries.
- `RouteTypes` returns the eight entries in table order and leaves out domain, user and page count.
- `FaxAgentAll` includes inactive agents and `ActiveFaxAgentList` leaves them out.
- An empty label falls back to the server name.
- Ports come back in port-number order with the "Port n" text.
- `WcfDMS` equals the contact visibility list.
- An unrelated type passed to the agent method throws.
- The list overloads keep the order of the request.